Some local variable names in the strategy guide XML parser are misleading. The object that collects a page's image names and bullet text is called `placeholders`, and an image's src value is called `limg`, so the loop reads as if it built something other than page info. Rename them to say what they hold, with parsing behaviour unchanged.

In the page loop of `SGXmlParser`, each page node builds an `SGPageInfo` that gets image names and text and is then added to `pages`, but the variable is named `placeholders`. Each img's src goes into `limg` and is cut at the last dot before being added to `imageNames`. The names hide the intent: the object is the page's info and the string is an image file name. I'll rename them `pageInfo` and `imageFile`. The work is a pure rename inside the method, so the logic stays as it is. That includes the existing edge cases, which I keep untouched: a src with no dot still makes `LastIndexOf` return -1 and `Substring` throw, and a page with no ul still keeps empty text.

The same kind of cleanup is going on elsewhere. Examples are `index` becoming `pageIndexText` in `LoadPage`, `isShowd` becoming `isShown`, and clearer names in the subtitle parser. The `isShowd` rename touches a member, so every reference to it has to be updated together. The locals here are not visible outside the method, so nothing else depends on them. A test should confirm the parsed output is the same as before: image names with the extension stripped, and bullet text in the "•\t…\n" form for each li.